Two calls in the frame-budget code still spell out the full UnityEngine.Time path, while the rest of the file relies on imported namespaces. The frame-time and report-clock reads should use the plain Time name, matching the surrounding style, with the measurements and report timing unchanged.

The per-frame "other" cost is the whole frame, taken from unscaledDeltaTime in milliseconds, minus the suite's own tracked ticks. The report scheduler reads realtimeSinceStartup to decide when to emit. Both reads name UnityEngine.Time in full, while Stopwatch and the other types in the file are used by short name. This is a cleanup: the properties and the arithmetic around them stay the same, so the millisecond conversion, the r_next initialisation when it is 0f, and the ReportSeconds interval all behave as before.

The catch is name resolution. The short name only works if the file imports UnityEngine and nothing else in scope is called Time, such as a local member or a nested type in BelriRio. I need to confirm the using directives and check for clashes before I shorten it. There is no behaviour to test. A clean compile and an unchanged periodic report are enough.